Clouds are placed at a fixed world height (roughly 1.6 to 5.5) every time they turn around at a screen edge. Once the player climbs or falls, the clouds are left behind or sit in the wrong place. Re-placed clouds should instead land in that same band measured from the player's current height, so the background keeps up with the player.

In CloudMovement, a cloud moves right until its x passes XPos2, or left until it drops below XPos1. Then it flips toggle, picks a new y with Random.Range(YPos2, YPos1), and rerolls speed and size. That y is absolute world space, so the band never moves. The comment describes it as 1.6 to 5.5 in world space. As the player's height changes, the clouds fall out of view.

My fix is to add Player.transform.position.y to the random value in both turn branches. Then YPos2 and YPos1 become offsets above the player rather than world heights. The script already holds a Player reference, which I'm using here, but I should confirm it is always assigned, or this will throw. I'll update the comment to match. Only the turn points change. Whatever Start does to place clouds is left alone, so the first placement probably still uses world coordinates and I should check that. A test should check that, after a turn, the cloud's y is between player.y + YPos2 and player.y + YPos1 for a player sitting at a nonzero height.